The comments in the LCD segment click handlers name the mirrored range inconsistently. This file says "KH300", and other handlers say HAUTE, LCC_300, NG, NG2011, SICF_300, NG900, LCC_15S, DI2 or AP208. The code tests only for Classe_ATE300 in every case. Readers are misled about which range reverses the bit order, so the comments should name ATE300 everywhere.

In this file, the MouseDown handler builds Region1 from Path9 when NG.Gamme equals Struct_Gamme.Classe_ATE300, and from Path1 otherwise. The comment above it calls that range "KH300". Further down, the outline-drawing code always uses Path1, and its comment speaks of the "non-KH300" bit order. Neither label matches the condition the code tests. The sibling handlers have the same problem with a different wrong name each time. The cause is only the wording: the logic consistently checks Classe_ATE300, so the fix is to rename the range in the comments, not to touch any condition.

I could bring the code in line with the comments instead, but the condition is what actually runs, and no KH300 gamme appears in these lines. So the comments follow the code. I will edit each handler's comment so the project reads the same everywhere, and I'll grep for stray names like KH300 or AP208 that still label this branch. There is no behaviour change, so no new test is needed. An existing test of the mirrored bit mapping, if one exists, should still pass unchanged.